Three Edit-menu problems on the Composer staff. After Edit > Select All, Cut, Copy and Delete stay disabled, although a mouse selection turns them on. Paste Insert at the start pushes the existing notes one tick further than the pasted clip is long, so they drift off the beat. Edit > Stretch / Compress time does nothing in the Composer. It should open the quantize dialog in its stretch mode and scale the selection of the active track by the ratio typed there, for example 2/1 for twice as long and twice as far apart.

Select All in the staff view runs the selection-highlighting path and then stops. A mouse selection also ends up refreshing the enabled state of the edit commands, and Select All does not. That is probably why Cut, Copy and Delete stay grey. I plan to call SetEditFocus at the end of the select-all routine, after the final SelectionHilite(true). That reuses the logic a mouse selection already goes through, so I don't have to add a second place that flips individual menu items. I still need to check that SetEditFocus does nothing harmful when the selection turns out to be empty.

Paste Insert takes the length to open up in the track from TrackDur1 of the clipboard track plus one. For a clip whose notes run from 0 to two quarter notes, every later event then lands one tick late. The +1 looks like an off-by-one, probably written as if TrackDur1 returned the last tick rather than the duration. Dropping it makes the gap exactly the clip's length. The MT_Special branch further down uses the same ticksLen, so I should check that it does not rely on the extra tick.

Stretch / Compress time currently has no case in the staff view's edit dispatch, so menu item 25 falls through and nothing happens. TrkUtil.QuantizeMenu already takes a second bool that it never reads, and it passes 0 as the length argument to DlgQuant.ShowDlg. I'll give that parameter a real meaning, a stretch flag, rather than write a separate stretch routine. The dialog already has a stretch mode and a scale output, and keeping one entry point keeps undo and dialog handling in one place. In stretch mode I require a visible Composer with a selection on a MIDI track, and return quietly otherwise. I set flags bit 0x200 and pass the selection length to the dialog so it can show it. Then I capture undo for that one track instead of starting a multitrack record.

The remap itself works on the raw event list. Events strictly after the selection start and before its end are scaled from the start. Events at or after the end move by the change in the selection's length, so the rest of the track keeps its spacing. Events exactly at the start stay put, which is also what scaling would give them. Note-offs are ordinary events here, so a note inside the selection gets its duration scaled along with its position. Rounding each event separately could differ by a tick from rounding the length, but the two use the same scale and the remap is monotonic, so the order of events is kept. After PutRawEvents I mark the sequence modified and notify PosMgr that the content changed.

The tests need TwoNoteTrack, StaffOf and NoteOns from the existing test class, so those become internal. One test selects all and asserts that the Cut, Copy and Delete items are enabled. A second selects all, copies, Paste Inserts at the start, and pins the exact note-on ticks: clip notes at 0 and one quarter, originals moved to two and three quarters. A third checks the stretch.

The stretch dialog is modal, so that test hooks Application.Idle. The hook finds the open DlgQuant, types 2 and 1 into the scale fields and clicks OK. The test then asserts that the second note starts at two quarters and the first note lasts two quarters. It has to open the track page so that TrkStaff.Active() has a visible form, and close it afterwards so the next test starts clean.